AppTitles exposes the same time-in-force data under several names. TifOrder, TifTypes and TifList all return the trade manager's codes, and TifNames and TifTypeNames both return its names. Callers pick names at random, which makes the code confusing. I want one name for the codes and one for the names, used everywhere.

Right now AppTitles has three properties that all forward to ActiveTradeManager.TifCodes: TifOrder, TifTypes and TifList. It has two that forward to ActiveTradeManager.TifNames: TifNames and TifTypeNames. Because they return the same arrays, nothing behaves differently. The trouble is readability. Callers index a code array and then read the name from what looks like a separate array, and that hides the fact that the two must stay aligned. I'm keeping TifTypes and TifNames because they pair naturally. I'm deleting TifOrder, TifList and TifTypeNames outright instead of marking them obsolete. They are thin aliases, and deleting them makes the compiler flag every remaining caller.

Several callers have to switch over. The order-entry TIF loop uses TifOrder, the chart-control TIF combo uses TifList, and the combo item text uses TifTypeNames. Any other uses still need a look. Some comments mention TifOrder and TifList. They can stay, but they will be stale. A test should confirm that each TIF combo still lists the same codes, in the same order, with labels taken from the same index in TifNames.